A loaded character background cannot say which background id it came from, and there is no way to list the backgrounds that are currently held. Callers that need to match a background back to its id, or to look through the live backgrounds, cannot do so today. Backgrounds made directly from a colour or an image in code have no id and should report none.

Today CharacterBackground keeps only a colour or an image. When the id path loads background data, it either returns CreateInstanceInternal(Color.clear) for the transparent cases (the named TransparentColorId or "#00000000") or loads the webp image through AssetBundleCache and wraps that. In both cases the id passed in is lost. I'll add a Guid property with a private setter and set it on both return paths in the id-based import with Do(x => x.Guid = id). The property lives on the background itself rather than in an outside map from id to background, because the object then carries its own id. Backgrounds built from a colour or image in code go through other paths and leave Guid null, which is the documented meaning.

To list backgrounds, I'll expose a static All that uses ObjectTracker.GetTracked<CharacterBackground>(). That lets the tracker's locked set be the single source rather than keeping a second registry. A test should check that both the transparent path and the image path carry the id, that colour-made instances report null, and that All returns tracked backgrounds.